The common connection grid drops entries. A common connection appears only if it has a service setting, a connection, and an integration linked to it. A freshly created request that has a service but no integration yet, or a connection with no service at all, never shows up, so admins cannot see or manage it. Every common connection should appear in the grid, whether or not anything is attached to it yet.

The query starts from the common connection table and chains three inner joins. The "info" setting table joins on ParentLink_RecID and the "conn" connection table joins on CommonLink_RecID, both against the common connection's RecId. The "int" integration table then joins on ConnectionLink_RecID against the connection's RecId. With inner joins, any link that is missing removes the row entirely. So a request with a service but no integration is filtered out, and a connection with no setting at all is filtered out too. Switching all three to QueryJoinKind.LeftOuterJoin keeps the common connection row and leaves the child fields null. Changing only the first join would not be enough, because the inner join to the integration table would still drop rows. The integration join hangs off icTable, so it has to be outer as well.

Whatever maps these rows into grid items probably reads fields like the service id, the active flag and the child indicator. It now has to cope with nulls from the outer tables, and that code needs a look. With outer joins, a connection with several children yields several rows, which could duplicate entries. The mapping should still produce one item per RecId, and I should check that it does. A test should create a request that has a service but no integration, and an ExternalBO connection that has nothing attached. It should then assert that the request shows its ServiceId and IsActive, and that the empty one appears exactly once with HasChild false.